MeasurementMode's FromDTO and FromDTO_V1 label their InvalidReadDataApplicationException with WelrevelAssert.WHERE(). The sibling property classes are dropping that WHERE helper. MeasurementMode should name itself as the source of these deserialization errors instead, so it builds with them and reports the failing type consistently.

Today both guard paths in MeasurementMode call WelrevelAssert.WHERE() for the exception's first argument. One path is for a null DTO and the other is for a version-1 DTO that is not a MeasurementModeDTO_V1. Across this refactor, MeasurementArea and MeasurementMethod switch that argument to typeof(X).Name, and other call sites move off WelrevelAssert.AssertNotNull. It looks like the assertion helper's surface is being trimmed, and WHERE() is probably leaving with it. I'll pass typeof(MeasurementMode).Name. That gives a stable location string, read at run time from a type fixed at compile time, and matches the siblings. I'm not using nameof or GetType() because these are static methods with no instance, and nameof would drift from the pattern the others follow.

The messages and the version dispatch stay untouched. Tests should check three things. A null dto throws InvalidReadDataApplicationException carrying "MeasurementMode" and the null message. A mismatched version-1 DTO throws with the version-error message. A valid MeasurementModeDTO_V1 still round-trips through CreateMeasurementMode. I still need to look for any remaining WHERE() callers elsewhere.